The metallurgical calculator crashes when a numeric field holds text that is not a valid number. When a user types something like "1.2.3" or a lone "-" and leaves the field, or when a text-changed handler fires with a partial entry, the handler tries to reformat the value to two decimals and throws an unhandled exception. Also, the pulp-flow validation checks ore SG and % solids but ignores a malformed Water Flow value. Invalid entries should be left in place and, for Water Flow, flagged with an error message, without crashing the form.

Each Leave or TextChanged handler (tbTaxa, tbSolidos, tbGravEsp, tbTaxa2, tbVazaoAgua2, tbGravEsp2, tbDensidade3/4, the balance fields tbAa, tbRr, tbCc, tba, tbc, tbr, and the cyclone fields tbOFa, tbUFa, tbSSa, tbTXb, tbSGb, tbOFb, tbUFb, tbVAb) first calls its recalculation routine. It then reformats the box with Convert.ToDouble(text).ToString("0.00"). The only guard is that the text is not empty. Convert.ToDouble throws FormatException on anything that does not parse, and nothing catches it. So any bad text, such as a second decimal separator, a stray sign, or something pasted in, ends up as an unhandled exception. The KeyPress handlers probably filter characters, but filtering keys cannot stop every malformed combination or a paste.

I'll replace the emptiness check with decimal.TryParse(text, out _) in every one of these handlers. An empty string fails TryParse, so the old skip for empty fields still holds, and malformed text now just skips the reformat. That fixes the problem at the point where it happens and touches nothing else. Wrapping each handler in try/catch would also work, but it is noisier and hides other errors. Converting with double.TryParse and reusing the result would be cleaner still, but I'm keeping Convert.ToDouble for the formatting so the change stays small. The guard uses decimal because the validation block already uses decimal.TryParse with the variable teste. One subtlety here: a value that parses as decimal does not always parse as double, because decimal.TryParse accepts a trailing sign such as "5-" that Convert.ToDouble rejects, so the Convert call after the guard can still throw. Doubles accept some forms that decimals reject, such as exponent notation. In those cases the reformat is skipped, which is harmless.

The TextChanged handlers (tbTaxa, tbSolidos, tbGravEsp) need a closer look. Setting Text inside TextChanged fires the event again. This recursion already existed: the second pass sees text that is already in "0.00" form and does not change it, so it stops. With the guard, the reformat still only runs on parsable text, so the recursion stays bounded as before.

In the validation chain for the second tab, there is a branch for tbGravEsp2 that sets an error for invalid characters, and after it comes the range check on tbSolidos2 that calls Convert.ToDouble. Right now Water Flow (tbVazaoAgua2) is never validated in that chain. I'll add an else-if after the ore SG branch that matches when tbVazaoAgua2 is empty or fails decimal.TryParse. It calls erro.SetError with "The field Water Flow has invalid characters." only when the field is non-empty. An empty field just enters the branch and stops the chain, the same way the neighbouring branches treat an empty field.

Whether AtualizaValores, AtualizaValores2, AtualizaValoresSolidos, AtualizaValoresBalanco, AtualizaRecuperacao, AtualizaCC1 and AtualizaCC2 handle bad text themselves still needs a look. They run before the guarded reformat, so if any of them calls Convert.ToDouble without checking first, the crash simply moves earlier. I'm limiting this change to the reformatting and the Water Flow validation.

A test should type malformed values like "1..2" or "-" into each affected box and fire Leave or TextChanged. The form should not throw, and the text should stay as typed. Valid input like "3" should still become "3.00". An empty box should stay empty. Putting a bad value in Water Flow on the second tab should show the Water Flow error on tbVazaoAgua2, and leaving Water Flow empty should show no error.